In French, tapping Aceptar on the Customize screen hangs the game: the confirm dialog's line wrapping never finishes when one word ("acheter\"Personalisation") is longer than the dialog's line. The dialog should open, breaking overlong words, so French players can confirm their avatar.

In IdiomaManager, once the running count c passes MaxCaracteres at index i, the code walks Rastrea back from i looking for a space, bounded only by Rastrea > 0. If it finds one anywhere, it inserts "\n" there. Only when it reaches index 0 does it hard-break at i. When a word is longer than the line, the nearest space lies before the start of the current line, where a break has probably already been made. Inserting there does not shorten the current line. The wrap probably keeps hitting the same overflow and never ends.

The fix is to bound the backward search to the current line, Rastrea > i - c. A found space is used only if it lies inside that range and the character before it is not already "\n". That second check stops an empty break right after an existing one. In every other case the code falls back to a hard break at i, so an overlong word is cut instead of looping. Tracking the line start through i - c is cheaper than rescanning for the last "\n". A test should run the French Customize/Aceptar tap on a thread and require it to finish within a time limit, then check that the AlertTextTeraCoint text appears on screen.